The teleport transition misbehaves when triggered again and in a few of its steps. The "Teleport" entry in the component's context menu does not work. On a repeat run the star trail does not restart from zero, because the previous run's trail animation keeps driving it. Stopping an in-progress transition leaves the materials mid-animation instead of rewinding them. The constellation lines ignore their configured fade-out delay, and the stars re-grow with the collapse curve instead of their reveal curve. Every trigger should play the same clean, correctly timed transition.

`TeleportToNewLocation` carries `[ContextMenu("Teleport")]`, but it takes a `Transform` parameter. Unity context menu methods must take no parameters, so the menu entry does not do its job. I don't want to change the public method's signature, because the keyboard path calls it with `cameraPos`. Instead I'll put the attribute on a small parameterless private wrapper that forwards `cameraPos`, so the menu teleports exactly as the keyboard trigger does.

The trail reset has a quieter problem. The method sets `_Phase` on `StarTrailMaterial` back to 0 so this run's tween starts from zero. But if the previous run's trail tween is still alive, it keeps writing `_Phase` on the next update and undoes the reset. Calling `DOKill()` on the material before the `SetFloat` stops any tween targeting it, and then the reset holds. I'm killing by material target rather than relying only on the sequence kill, because the trail tween may not be owned by `TransitionAnim`. A material-wide kill catches it either way.

`killSequence` calls `s.Kill()` and then `s.Goto(0)`. Goto on a killed tween does nothing, so the materials stay wherever the interrupted transition left them. Swapping the order rewinds first and then kills, which is what the function plainly intends. I'll add a short comment so nobody flips the order back. The `s = null` only clears the local parameter, and the existing comment says the caller overwrites `TransitionAnim` right after, so I'll leave that alone.

Two tuning fields are wired wrong. The constellation lines fade-out tween has no `SetDelay`, even though a `ConstellationLineDisappearDelay` value is named for exactly this step, so I'll attach it the way the star tweens attach theirs. The star-size reveal tween uses `StarCollapseCurve`; it should use `StarSizeRevealCurve`. I still need to confirm both fields are declared and serialized, and check their defaults in the scene, since a zero delay or a flat curve would make the fix look like nothing changed.

To test this, trigger a teleport, then trigger another while the first is still running. The trail should visibly start from zero and the materials should not jump from a half-finished state. The context menu entry should run a full transition in the editor. In the timeline, line fade-out should start after its delay, and star regrowth should follow the reveal curve.